This file still imports a set of NGameObject field-function namespaces and Client.NFeature. Since the field UI helpers are being reorganised into the game-process layer, those imports are stale. They probably break the build or leave ambiguous names. The file should compile cleanly against the new layout and keep its behaviour.

Today the file pulls in Client.NFeature and a long list of NGameObject namespaces: MiniMap control, User content, Production, the server and client entity functions, Navi, the Animatorway strategy, UI, Utility and Virtual. The related work moves field UI helpers such as the menu and shortcut-registration popup into NGameProcess.NField.NFunction.NUI. Namespaces that no longer exist cause unresolved-namespace errors. Ones that still exist only add name clashes. I'll drop those usings and keep NBase, NCreature and NField, which the file still needs.

I could keep the old namespaces alive as empty shells or add aliases, but that hides the reorganisation and invites new code to use the old paths. Removing them is simpler. Before I do, I need to check that nothing left in this file still resolves a type through one of the dropped namespaces. Any such reference has to become fully qualified or point at its new home. The build compiling is the main check. Behaviour should not change, so the existing field flows only need a quick smoke run.